Selecting points on this plot can crash or size the per-series id lists wrongly. Each data array appears to be drawn as two chart series, and the selection code uses the series number directly to look up its id array. Selection should work for every series without index errors.

In the selection handling, `points1[series]` is lazily created as a `List<int>` whose capacity comes from `ids[series].Length`. Here `series` is the chart series index from `DataPointInfo.SeriesIndex`, while `ids` probably has one entry per data array and each array is rendered as a pair of series. For the upper half of series indices, `ids[series]` then runs past the end of `ids` or picks the wrong array, giving an index exception or a mismatched capacity. The ids actually added come from `idbins[info.SeriesIndex]`, which is indexed by series and stays as it is.

The fix is to map the series back to its data array with `series / 2` when reading `ids`, in both branches that create the list. I keep `points1` and `idbins` indexed by series, because those are per-series. A test should select points on the last series and confirm there is no exception and that the collected ids match the underlying bins.